Closing a service view can run its later teardown off the UI thread. After the child views (inbox, outbox, service wizard, code view) are disposed asynchronously, the remaining disposal must keep running on the UI thread, which owns these view objects, so shutdown does not fail or misbehave.

In this disposal method of BasicServiceView, each child component (_inboxDocs, _outboxDocs, _serviceWizard, _codeView) is awaited with ConfigureAwait(false). Once the first awaited DisposeAsync finishes asynchronously, the rest of the method resumes on a thread-pool thread. That covers nulling the fields, disposing the later children, and the loop over views.OfType<DocumentsView>(). View objects are probably tied to the UI thread, so touching them from the pool is risky.

I'll switch all four awaits to ConfigureAwait(true) so each continuation returns to the captured UI synchronization context. Changing only the first await isn't enough, because any later false would drop the context again. The cost is a marshal back per await, which is fine during teardown. If the method is ever entered off the UI thread there is nothing to capture, so that case stays as it is. A test should show that the DocumentsView loop and the field resets run on the UI thread after the awaits finish asynchronously.